Syncing this collection from an incoming list loses duplicates. When the list holds the same item twice, by the supplied equality, only one copy is added, and reordering can grab an equal item that is already in place. The collection should end up matching the incoming list, repeated items included, in the same order.

Today each incoming item is added only when `Items.Any(x => equality(x, item))` is false. So once one equal item exists, a second copy in `inItems` never gets added. The reorder step has a matching problem. It finds the item to move with `Items.First(x => equality(x, newItem))`, which searches from the start. With duplicates, that can return an equal item that already sits correctly at an earlier position, and moving it breaks the order that has already been built.

I'll count instead of testing for existence. An item is added when the collection holds no more equal items than the incoming list has before the current position, so the nth copy in the list needs an nth copy in the collection. For the move, I'll search from `index` onward with `FindIndex(index, …)`, so positions already settled are never touched. The counting is quadratic, which should be fine for the list sizes this sync probably handles. A test should sync `[a, a, b]` into a collection holding one `a` and check that the result is exactly `a, a, b` in that order. It should also check that syncing the same list twice changes nothing.